When a client's balance and points are recalculated and written back locally, the record isn't picked up by the next synchronisation. The updated `solde_cli` and `points_cli` stay local and other sites keep stale loyalty figures. Any such balance update should be synchronised like other client changes.

In the synchronisation library, this branch computes `newPoints` from `newSolde / recup_points`, clamps both to zero if either is negative, and runs an UPDATE on `clients` setting only `solde_cli` and `points_cli` for `id_cli`. Because `need_sync_cli` is left untouched, a client that was already marked as synced never goes out again. The sync probably selects rows on that flag, so the new balance is silently lost to other sites. Setting `need_sync_cli = 1` in the same statement is the simplest fix. Doing it in one UPDATE avoids a second query and any window where the balance is changed but the row is not flagged.

The same omission exists in the fidelisation control code's string-built UPDATE, so I fix that statement too. I still need to check for other writers to `solde_cli` elsewhere. The clamp to zero still counts as a change and should flag the row. A test should update a client whose flag is 0 and assert that the flag is 1 afterwards, with the recalculated solde and points.